Every time the button grid in panel3 is cleared and rebuilt, each old button's Font is left undisposed, and its GDI handle is never released. Repeated redraws slowly leak GDI objects. Clearing the grid should release each button's font together with the button.

In five places the code walks panel3.Controls, takes each child as a Button and calls Dispose on it before a new grid is laid out. Disposing a Control does not dispose a Font that was assigned to it. So if each button gets its own newly constructed Font, probably as it is created, that font's native handle stays alive until finalization. With repeated redraws this adds up. The fix is to dispose button.Font right before button.Dispose() in each of those five clearing loops. I will keep the existing null check and loop structure.

The edge case is a shared font. If any button's Font is inherited from panel3 or the form, or is a shared or system font, disposing it would break other controls. So I still need to check the button-creation code to confirm each button gets a fresh Font. A test should rebuild the grid many times, check that the GDI object count stays flat, and check that the remaining controls still render text.